The occupancy-sensor list on an area's OCC tab shows the sensors already assigned to that area, but it gives no way to add another one. Users should be able to press Add, see a list of the occupancy sensors that are not yet in any area, and double-click one to put it in the current area. The same 16-device area limit that the other area lists enforce should apply here too.

Today AreaOccSensorListForm shows the sensors assigned to ConfigurationMgr.CurrentArea. It can open the details of the current sensor, and it has a delete handler. There is no add path. The other area device lists probably each have a separate add form with add-form shading, so I'll follow that pattern. In the Configuring.Areas namespace I'll create AreaOccSensorAddForm. It binds OccSensor.GetAvailableOccSensors() to a DataGrid with ID and Description columns. On double-click it calls AssignToArea(ConfigurationMgr.CurrentArea) inside ProcessWithIndeterminateProgress.

Edge cases. If the grid is empty, a double-click just closes the form. If a LumaCANMessageLostException occurs, the form shows the LumaCAN error and stays open so the user can retry or cancel. BtnAdd_Click on the list form checks CurrentArea.DeviceCount against 16 before opening the add form. When the area is full it shows ConfigResources.MaxAreaDevicesExceeded, so the list form needs the StringResources namespace. The table style's MappingName has to be "OccSensor" or the grid ignores it. I'll also need to check that the list form reloads its binding source when the add form closes.

The test builds one AIBoard and one OccSensor that belongs to no area, then sets a fresh "Kitchen" area as current. It opens the list form and invokes BtnAdd_Click by reflection. It checks that the add form's binding source contains exactly "Hall sensor", then invokes dgOccSensors_DoubleClick. After that the list form's binding source should hold that sensor, GetAvailableOccSensors should be empty, and the only area's only sensor should have port 1. That confirms the assignment persisted.